The recycle bin summary code carries extra noise. The UsedSpaceOffset setter copies the backing field into a local variable just to compare it once. The summary text properties cast each format argument to object by hand before passing it to string.Format. This makes simple code harder to read. It should be tidied while keeping the displayed text and update behaviour exactly as they are.

Today the UsedSpaceOffset setter reads _usedSpaceOffset into a local, compares the incoming value against that local, and returns early if they match. Otherwise it stores the value and pushes it to every RecycleBinSummaryElement in BinsSummary. The local adds nothing, because it is read once right before the comparison, so I can compare against the field directly. The early return and the propagation lambda stay exactly as they are. In the summary element, the properties that build the "percent of used" and "items" strings cast each argument to object explicitly. string.Format takes object parameters, so the compiler boxes value types and passes strings through without the casts. Dropping them leaves the formatted output unchanged.

I am not rewriting these as interpolated strings, even though that might look tidier. The format templates come from Dorrimex.Properties.Resources and are probably localized, so they must stay as resource-driven string.Format calls. One point to confirm is the overload. With two or three arguments, string.Format resolves to the object overloads and not to a provider overload, so the resource string is still treated as the format. A test should check that setting the same offset twice does not re-notify the summaries, and that both summary strings render the same as before for sample sizes and item counts.